The flight map decides whether a saved flight can be resumed automatically in two ways. Sometimes it compares the recovery window enum, and sometimes it uses the preview's CanResumeInProgress. These can disagree, so auto-resume may fire or be skipped inconsistently. Resume eligibility should follow one rule everywhere.

In FlightMapViewModel, the saved-flight check bails out unless a resume was requested or `preview.Window` equals `FlightRecoveryWindow.CanResumeInProgress`. The simulator-match handler triggers `CheckSavedFlightAsync(resumeRequested: false)` under the same enum test. Nearby, the recovery message already branches on `preview.CanResumeInProgress`. So the UI text and the automatic resume path read eligibility from different sources. If the preview property adds conditions beyond the window value, or the window rules change, the message may say "Restore your saved MSFS flight to resume." while auto-resume still runs, or the reverse. I'll point both checks at `preview.CanResumeInProgress` so the preview owns the decision. I'm keeping the enum comparison out of this class rather than inlining more window checks.

The other changed files probably adjust how the preview computes that property, and that still needs a look. Tests should pin down two things. First, when the simulator starts matching and the preview reports it cannot resume, no automatic check runs. Second, an explicit `resumeRequested` still proceeds regardless.